Video encoder quality values that are not whole numbers get lost. A camera that reports a quality of 4.5 comes back rounded to an integer. Writing a configuration back then changes the device's setting. Reading and writing the quality should keep the fractional value exactly, whatever the machine's locale.

Right now, parsing the video encoder configuration reads Quality as a double and then stores it as (int)Math.Round(qualityDouble). So 4.5 turns into an integer and the fraction is gone. On the way out, the SetVideoEncoderConfiguration body interpolates {configuration.Quality} straight into tt:Quality. Once Quality holds a float, that interpolation follows the current culture, and on a comma-decimal locale it would write "4,5", which ONVIF will not accept. The fix is to keep the parsed value as (float)qualityDouble and format it with ToString(CultureInfo.InvariantCulture). The Quality property itself probably needs to become a float, and CultureInfo may need a using. Rounding to one decimal instead would still drift.

The test should fetch "vec_1", set it back on "profile_1" without changes, and check that Quality reads back as exactly 4.5f. The existing check for vec_2, which compares against 3f, should still pass.